Two test classes, the level selection tests and the playarea tests, each spell out the same long lookup to check which paint texture the truck ends up with. That makes the assertions hard to read and easy to let drift. The check should read as one short, shared expression. The common test setup should also stop clearing every static field on GoogleIABManager by reflection.

Today the shared GameTest base gives helpers like Text and CameraSound, but the truck paint check is written out in full in each test. It finds the object tagged "CarTexture", takes its MeshRenderer, then reads material.mainTexture. I'll add a static TruckPaint property next to CameraSound that does the same lookup. Then LevelSelectionTests can compare TruckPaint.name and PlayareaTests can use Assert.Same against gm.Car2Texture[2]. I keep .material rather than switching to sharedMaterial so both assertions check exactly what they check now. If no object has the tag, the lookup still fails with a null reference, as before. The property runs again on each access, so it always reflects the current scene.

In the setup I'm also dropping the loop that sets every public field of GoogleIABManager to null. The other resets, such as InAppPurchaseManager.storeProducts and OneSignal.tags, stay as they are. I still need to check that no test depends on those fields being cleared between runs. The existing assertions on the truck texture should pass unchanged through the new helper.